The serial channel arguments class is harder to read than it should be. The protected auto-answer field is misspelled as `m_autoAnsweer`. The default stop-bits value is a bare `2` in both the default constructor and the convenience constructor, while parity beside it already uses the named `System.IO.Ports` enum. I want the spelling fixed and the stop-bits default written in the same named style as parity, so readers see what the number means. Defaults and behaviour must stay exactly as they are today.

Today `CAECommChanSerialArgs` keeps stop bits as an int. The default constructor sets `m_stopBits = 2`, and the convenience constructor's `stopbits` parameter defaults to `2`. Parity is already stored as `(int) System.IO.Ports.Parity.Odd`. The stop-bits int is an enum value, not a count: `OnePointFive` is 3, so a bare `2` reads like "two bits" only by luck. Casting `System.IO.Ports.StopBits.Two` gives the same value 2, so the stored default does not change. It just reads the same way parity does. I considered switching the field or parameter to the enum type itself, but that would change the int-based constructor signature and whatever setters depend on it. That is beyond this cleanup.

The misspelled `m_autoAnsweer` appears in five places: its declaration, the default constructor, the copy constructor and the auto-answer property's getter and setter. I rename all of them. The field is protected, so derived classes could reference it, and I still need to search the project for any other use of the old name. I also need to check whether this class is serialized by field name anywhere. If it is, renaming the field could affect stored data. If not, the rename is purely internal.

A test should confirm three things. A default-constructed instance reports stop bits equal to `(int)StopBits.Two` and parity Odd, as before. The convenience constructor with only a device name gives the same values. The copy constructor and the property preserve the auto-answer flag when it is set to true.